The function-list test on ServicoConsulta only checks the DTO overload and still reads the expected message through Retorna. The entity overload of ExecutaFunctionList, which maps a raw SQL result straight onto the entity, goes unchecked. The test should cover it, so that every list variant is checked against the same row.

Right now the test runs ExecutaFunctionList<TraducaoDto> for the smallest Traducao id. It checks the DTO's Id and compares its Mensagem with servico.Retorna(id).Mensagem. It also checks that a typed null string parameter reaches ExecutaFunctionScalar through coalesce, and that ExecutaFunctionListPrimitivo<long> returns just that id. The untyped ExecutaFunctionList, which maps "select * from traducao" onto the entity, is never called. If its column-to-property mapping broke, nothing would catch it.

I'd call the entity overload with the same id, take Single(), and compare its Mensagem with the DTO's. That replaces the Retorna lookup. A separate entity test would just repeat the setup. Cross-checking the two mapping paths against one row tests both without another round trip through the repository. Single() also pins that the where clause gives exactly one entity. The existing assertion that servico.Mensagens stays empty now covers this call too. I'll rename the test so its name says entity, DTO, primitives and typed null.